The HuurstandReport's designer part and its code part do not form one class, and several members are declared in both parts. Both parts should merge into one report class, with each control and private field declared once, so the project builds and the report designer opens.

Right now the designer part of HuurstandReport sits inside a Namespace Controllers block and inherits the fully qualified Garrofen.Reserveringsprogramma.Controllers.GarrofenReport. The other part declares the class outside that block, inherits plain GarrofenReport, and declares its own Private ReadOnly _reportController. So the two halves probably end up as separate classes in different namespaces. If they do merge, _reportController is declared twice, once as a mutable Dim field in the designer part. I will drop the namespace wrapper and inherit GarrofenReport by its short name, to match the other part. I will also delete the designer's _reportController and _groups fields instead of keeping two copies.

The code part still needs a look. It should drop its duplicate WithEvents controls, from the XrTableCell158 group through XrLabel3, because the designer owns those. It should also declare _groups if anything reads it, such as the code that fills SelectedGroups. A test should confirm that HuurstandReport builds as a single type deriving from GarrofenReport and implementing ISetReportParameters. It should also confirm that the report renders with the controller set and the group list either set or left empty.